The TempCameraCmd members have inconsistent names. Focus stopping, camera LED brightness, peripheral brightness and the oven light commands are each spelled differently in different places. The command names should be unified so every instrument's dispatch code reads the same and stays in sync with the shared command set.

The command switch in the InstrumentAR dispatcher maps FocusOff to StopFocus, SetCameraLight to SendCameraLighting and SetAuxLight to SendPeripheralLighting. The AresG2 dispatcher already matches on FocusStop. It still uses ToggleOvenLightOn and ToggleOvenLightOff, both in its command switch and in DoOvenLightToggle. Those two do not toggle anything: each sets a fixed state, 0x1 or 0x0 on FCOLight. The naming is drifting apart, so I am settling on FocusStop, LEDBrightness, PeripheralBrightness, OvenLightOn and OvenLightOff.

I am renaming the enum members instead of adding aliases. Duplicate enum values would keep both spellings alive and invite more drift. The behavior stays the same; only the case labels and the command names in DoOvenLightToggle change. Every other user of TempCameraCmd still needs a check, because the compiler will flag any reference left on an old name. Code that persists or parses the command names as strings also needs a look. A test should confirm that each renamed command still reaches the same handler and the same device value.